The "import last year's staff class-wise subject handling" action in the fees module is never usable, because it is switched off every time its controller activates. It also misbehaves when it does run. It copies previous-year rows from every school rather than only the user's school. Running it again adds another full set of duplicates. The action should be available. It should copy only the user's school's rows. It should refuse, with a message, when current-year rows already exist for that school.

Right now OnActivated sets actionSubjectHandling.Active under the "ObjectType" key to false, so the action is hidden on every activation. Anyone needing it has no way in. The execute handler bails out silently when the school, current year or previous year is missing. Otherwise it loads every StaffClassSubjectHandling whose AcademicYearId equals PrevAcademicYear, with no SchoolId condition, so other schools' assignments get cloned too. Nothing checks the current year either, so each run duplicates the whole set. That is probably why the action was turned off in the first place. I'll flip the active flag to true and fix the two data problems instead of leaving it disabled.

For the duplicate guard I prefer a GetObjectsCount on AcademicYearId = objAcademicYear and SchoolId = objSchool over loading the rows. If the count is above zero, I show an "already exists" message through DefaultMessaging and return. I'm choosing an all-or-nothing check here rather than per-row matching. Partial merges would need a key definition I'm not sure of. The previous-year query gets the same SchoolId filter, so the existing "not found" message now means "not found for this school". Tests should cover three cases: the action is active after activation, only the user's school's rows are copied, and a second run creates nothing and shows the message. Whatever else enables or disables this action probably needs a look too.